On the follow-account grid, double-clicking a row can bring up the wrong statistics window: account 123 activates an already open window for account 1234, because any title containing the number counts. The same handler crashes when the deposit or balance cell is empty. Deleting ticked accounts is also fragile. A failure part-way, or meeting a Real or online account, leaves earlier rows already deleted. An account already removed from Table_Follow makes the handler throw. The online check trusts a possibly stale grid. Deletion should be all-or-nothing, using the database's current state.

The double-click handler loops over MdiParent.MdiChildren and activates the first child whose Text contains MtNumber. Because the test is a plain substring match, the number 123 matches a window titled for account 1234, and the user gets the wrong account's statistics. New windows are titled "跟单账户" + MtNumber + "统计分析", so I will match on "账户" + number + "统计分析". The number is then bounded on both sides, and the shorter prefix still matches windows opened from the signal forms, whose titles read "信号… 账户<n>统计分析". When no window matches, the handler builds a new form and fills deposit and Balance with float.Parse. An empty cell throws, and nothing in the handler catches it. TryParse into the fields leaves 0 for an empty cell, which is the behaviour I want. Balance takes double.TryParse here, matching what the signal form does.

The delete in button1_Click runs every statement on one reused SqlCommand with no transaction. When it meets a Real account or an online account, it shows a message and returns. Any rows it handled earlier in the loop stay deleted, and an exception thrown by one of the delete statements leaves the account partly removed. I will begin a transaction on the connection, attach it to that command, and commit after the loop. The early-return path closes the connection without committing, and an exception leaves the using block and disposes it. In both cases the uncommitted work rolls back, so I need no separate rollback call on each exit. The other delete forms get the same treatment so that they behave alike.

I considered checking every ticked row before deleting anything. That would not cover a statement failing part-way through, though, and the transaction handles both cases. Inside the loop, ExecuteScalar(...).ToString() on AccountType throws if the account has already left Table_Follow, which can happen when delete is pressed twice before a refresh. Convert.ToString turns a missing row into "", and "" is not "Real", so the delete proceeds and simply removes nothing. The online flag currently comes from item.Cells[5], as the grid was last loaded. I will read IsOnLine from Table_Follow on the same command and transaction. Convert.ToBoolean treats a missing row as offline. A NULL column value would probably still throw, which I need to keep in mind.

The command's parameters stay the same, so the extra select reuses @AccountNumber. The XML summary on button1_Click has to say that the method now runs in one transaction and rolls back. The comments in the click handler also need updating.

A test should tick an account, break one of the later deletes (for example by renaming Table_GroupbyDay away), press button1, and expect a SqlException. It should then check that Table_Follow and Table_ClosedTrades still hold that account's rows. The existing cases for a Real account and an online account should still show their messages. It is also worth checking that the title match no longer picks a window for a longer account number.